In MenuObjectClicked, the conversion from a click on a menu label or picture box to form coordinates reads the sender's location in two different ways. The local is named as though only labels call it. Tidy this up so it reads consistently, with no change in behaviour.

MenuObjectClicked runs for both labels and picture boxes. It takes the sender's Location and adds the event's X and Y to it, so the overlay bitmap gets a form coordinate. The comment's example shows this: a click at (10, 5) inside lblMenu2 at (45, 125) becomes (55, 130). The X value comes from the cached local LabelLocation, but the Y value casts sender again and reads Location.Y directly. The two values are the same, so the method works. Still, the asymmetry makes a reader wonder whether the difference matters, and the name LabelLocation says less than the code does, since the sender can be any Control.

I will rename the local to ControlLocation and take both X and Y from it. That matches the comment and removes the repeated cast. This is a pure refactor: the MouseEventArgs passed on should be exactly the same as before. A test that clicks each menu label and picture box, checking the worked example from the comment, would confirm nothing changed.